The shared settings view needs to cover more tools. Today it adds a selector row for the view model's Visibility properties, even though they only control how the view looks. It has no way to show a tool that has no view model of its own. A named list can only drive an index, not the item itself. Lists of points or parameters that a run reads cannot be edited at all. PMAlign, point-cloud load and fit-ellipse tools, plus the blob and fit tools' lists, should be usable from this generic view without a hand-written window for each.

Right now the view walks every public property of the view model. Commands become buttons. Anything without a public setter is skipped. The rest become a check box for bool, a combo box for an enum, or a combo box over a named list whose SelectedIndex is bound to the property. Primitives and strings get a text box. Visibility is an enum, so every Visibility member the view model exposes currently gets a combo box of Visible, Hidden and Collapsed. Those members are the view's own layout state, not tool settings, so I skip them alongside the properties that have no public setter.

ToolSettings is going to pass the tool itself as the "view model" for PMAlignTool, PointCloudLoadTool and FitEllipseTool, because they have no view model class. Walking all of a tool's properties would also pull in everything its base classes declare, including plumbing that isn't a setting. So when the object is an ITool, I keep only properties whose DeclaringType is the object's own type. An override gets the derived type as its declaring type, so it still shows. A setting declared on an intermediate base class does not. That is the trade I accept for a short list.

The list combo box only works for index properties. Some view models expose the chosen item itself, and they rebuild that list on Update. A plain SelectedItem binding would then lose the match, because the new instances are not equal to the old ones. I move this into a small helper. The list name may carry a member after a dot, which is used as DisplayMemberPath. An int property keeps the SelectedIndex binding as it is today. For any other type I set SelectedValuePath to "ID" and bind SelectedValue one-way to the property's ID, so the selection is found again after a rebuild. Writes go back through SelectionChanged into the property setter. I ignore a null SelectedItem, because swapping the items source clears the selection for a moment, and that must not null out the setting. This assumes the items have an ID member. The lists named for these tools probably do, but it needs a check.

For editable lists I add a public static table factory that ToolSettings can call for the blob and point lists. It builds a DataGrid with one text column per named member, no auto-generated columns and no user-added rows. Its height is capped so it doesn't swamp the panel. Without an edited callback every column is read-only. ID and Name are always read-only. Each column binding sets NotifyOnSourceUpdated, and one SourceUpdated handler on the grid reports the row's index by looking up the cell's DataContext in Items. If the DataContext isn't found, that index comes back as -1, so callers should tolerate it. I also update the header comment to describe these rules, and I need the reflection namespace for PropertyInfo.

Tests should pin down several things. A view model with a Visibility property gets no row for it. A tool passed directly shows only the properties its own class declares. An int list property still follows SelectedIndex. A non-int list property picks the right item by ID again after the view model rebuilds its list, and that rebuild never writes null into the property. The display member after the dot is what the combo box shows. In the table, every column is read-only when there is no callback, and ID and Name are always read-only. Editing a cell calls the callback with that row's index.